The recalculation tests check individual grids, but nothing covers the full corrected statement that the main form saves to a text file after an ex sentenza recalculation. That export combines, for each allocated quarter, the movements, quarterly scalar, credit/debit interest, CMS, totals and solutory remittance grids, followed by a capitalisation summary. A regression there would go unnoticed. I want a test that produces this whole text file for a simple account and checks the summary heading and the Q2 remittance row's values. The tests also share global start-up state, so they should not run in parallel.

Today the recalculation tests build a recalculator from a small account with the Ricalcolatore and Movimento helpers. They then fill one DataGridView at a time and assert on individual cells, as the available-balance test does. The save path in Form_principale.Salva_Riepilogo runs every per-quarter grid builder, writes each grid through funzioni_generali.AppendDatagridToFile, and finishes with the capitalisation summary. No test runs this whole path. So a grid builder that throws, or leaves a grid that AppendDatagridToFile rejects, would only appear when a user saves.

I'll reproduce those sections in a test instead of driving the form. The form needs UI and a save dialog. Calling the same Aggiorna_Griglia_* methods in the same order for each quarter from conto.get_trimestri_allocati() covers the logic with no UI dependency. The scenario is an extra-negative-balance remittance of 3000 on 1 April 2021, 5% with quarterly capitalisation, and a 500 credit line. It is the same one the nearby tests use, so the expected numbers already agree with an existing assertion: 2 payments for 12,054794 in Q2. The remittance row should show the 3000 in avere, "Bonifico in entrata", an empty column, then 2 and 12054794, all tab-separated. Matching that exact substring pins down both the values and the column layout. Checking for "Riepilogo capitalizzazioni" confirms the summary section was appended after the loop.

Edge cases. The indices list for the solutory remittances starts as Nothing and is passed by reference, so the test must let the builder fill it, as the form probably does. The totals grid uses -1 as the competence type. The summary range goes from 1900 to 2100 so that every quarter is included. The temp file comes from GetTempFileName and is deleted at once, so the first append has to create it. The file is deleted again after reading.

The program's start-up globals, such as the lookup tables, availability parameters and current file, are shared process state. xUnit runs test classes in parallel by default, and this test adds more dependence on that state. I'll disable test parallelization for the assembly with CollectionBehavior and add a comment explaining why. Each grid append must return True, and the final text must contain the heading and the remittance row.